The date text box on the TextBoxes.aspx sample page has no tests. It comes in day, month and year kinds. It trims a typed date to its kind, checks a date when the user leaves the box, and has a calendar pop-up for picking a day. None of this is covered: not the value the page renders, not how the server reads a posted date, not the browser-side check, and not the calendar page. A regression in any of these would go unnoticed. Tests are wanted that pin down how each box kind behaves today, on the server and in the browser.

The sample page has three date boxes, dateDay, dateMonth and dateYear. The existing tests in this class already drive TextBoxes.aspx through Site.Get, Site.Post and Site.Browse. The number boxes are covered by a typing script that pushes strings into out. The date boxes get no such treatment, so I am adding tests in the same style rather than building new harness code.

On the server side I want one test for rendering and one for posting. The month box should render its value cut to "2024-05", and the page should carry the calendar button's handler text "fPopUpCalendarDlg(dateDay, 0 );return false;". That string is the only link between the box and the pop-up. After that I post a leap day, a month and a bare year. The page's echo line should read back exactly "dateDay.Text=2024-02-29; dateMonth.Text=2025-07; dateYear.Text=2099", which proves the posted text reaches each control's Text unchanged.

The browser check runs on blur. I stub window.alert to capture the message, set the value, dispatch a blur and record id, typed text, what is left in the box, and what was said. The cases are chosen for edges. For the day box, 2024-02-29 is a real leap day and 2023-02-29 is not. 2100-02-29 falls outside the year range and is also not a leap year. 2023-4-31 has a day past the month's end, and 2024-05 is too short. Each rejected value empties the box and alerts "… is not a date of the form yyyy-mm-dd (years 1930 to 2099)." The month box cuts 2024-5-17 to 2024-5 as typed, without padding. It empties 2024-13 with no message. The year box cuts 2024-05-17 to 2024 and empties 1929, also with no message. I am recording that silent clearing as the scripts behave now, not judging it here.

The calendar page is harder because it expects to be opened from a window. I load time.htm from the site folder after a Get so the folder is in place. I rewrite its relative script src to PublicPage/JS/time.js so the browser finds the script from the root. I also null window.onload so I control when fShowCalendar runs. An opener object with fSetCalendarDate and a stub window.close let me observe the hand-off. Choosing February 2023 should draw 28 td.day cells. Switching to 2024 and clicking the cell at index 28 should send "2024-02-29" to the opener and then close. Using a fixed year and month keeps the test independent of today's date, even though the page opens on the current month.

These tests should lock down the trimming per kind, the posted round trip, each rejection path with its exact message or silence, and leap-year handling in both the checker and the calendar grid.